In the SPKIDataType editor, binding a different model after the first one attaches the button's Click handler again. Each bind adds another handler, so one click fires several adds. Binding a new model should leave exactly one handler on the button.

BindExact returns early only when it is handed the same model. For any new model it attaches a fresh lambda to this.button.Click. The comment above the guard says handlers are attached on every bind, and that is the bug. Binding model A and then model B leaves two handlers, and each one calls _sequence_0Add or the fallback add. The lambdas read this.Model when they run, not when they are attached, so a single wiring is enough and it follows model changes.

I will add a private bool field that records whether the _sequence_0 handlers are wired. The attachment goes inside a check on that field, which is set on the first pass. I prefer this to keeping the lambda in a field and unsubscribing it on each bind, because the handler never needs to change. The DataSource assignment stays outside the check, so the grid still gets the new model's collection. I will also update the comment. A test should bind two different models, click once, and confirm that one add lands in the current model's _sequence_0.